The AIRAC period helpers give wrong results when the input DateTime carries a time of day. On the exact cycle start day, the end-date helper should recognise that a new cycle begins, whatever the time. The result should depend only on the calendar date, so a timestamp and a plain date give the same answer.

Today GetAiracPeriodStartDate steps a midnight-UTC anchor, 2011-03-10, forward in 28-day jumps while epoch is at or past anchor plus 28 days. It compares the full epoch, including its time. GetAiracPeriodEndDate then checks whether the start equals epoch exactly, to spot the "starts today" case. With a time such as 14:00 on a cycle start day, that equality never holds, because start is midnight. So the lucky branch is skipped and the caller gets the wrong end date.

I'll compare against epoch.Date in both places. Normalising inside the helpers means callers can pass DateTime.UtcNow directly. Kind is left unchanged: anchor and epoch Kinds differ probably only in metadata, not the comparison. Tests should cover midnight and mid-day on a cycle start day, the last day of a cycle, and a date before 2011-03-10. For the earlier date the loop never advances, and I should still check whether that is handled. Other callers and files that rely on these helpers probably need a look too.